The department transfer (DepEnteghal) read handler keeps its database query running after the client connection goes away. It also can only filter by one read status. The read should stop when the connection is cancelled, and the data layer should accept a set of statuses.

Right now the handler marks the packet as processed and calls Initializer.Dal.DepEnteghal.GetAllAsync with the department id, a single e.Status, and e.Top. It passes no cancellation token, so a dropped connection still pays for the whole query. After that, ConnectionManager.GetConnection with the null-conditional send silently drops the response if the connection is gone. Other read paths are also starting to pass e.Connection.cancellationToken into the DAL, and this call should match them.

The DepEnteghal GetAllAsync signature is probably changing to take a list of ReadStatus plus a token. I'll wrap e.Status in a one-element List<ReadStatus> so this packet's behaviour doesn't change. I won't add a second overload. The other callers of GetAllAsync still need a look so they compile against the new parameters. A test should pin down two things: a single status returns the same rows as before, and a cancelled token ends the read without sending a response.